The Importar Documentos tests drive the import screen in two places. One helper serves the .csv batches. A second test, the one that blanks the Sigla of document types in a try/finally, carries its own copy of the same open-paste-click-answer loop, and the two copies already wait for the end of the import in different ways. I want one shared way to run a batch through the screen that works for both kinds of batch. It should give null when everything is imported and the refusal's message otherwise, so a fix to the driving loop lands once.

Today `ImportarCsv` opens `ImportarDocumentosView` in a `Formulario`, pastes the batch into `LoteTextBox` and posts a click on `ImportarButton` through `BeginInvoke`. The click is wrapped in a try/catch because a .csv refusal is both shown and thrown. The loop then answers "Yes" to the confirmation. In its default step it calls `ProgramaFixture.FecharMensagem()` whenever no refusal is held yet, and it stops once a refusal is held or the form is no longer visible.

The other test, further down, copies that loop almost line for line, with four differences. It reads the message only once a visible `MessageBoxForm` is among `Application.OpenForms`. It sets an `importado` flag after `PerformClick` returns. It stops on that flag alone, and its click has no try/catch.

Two loops that should do the same thing have drifted apart. The inline one is the better model. It reads the box only when the box is actually up. It ends when the click handler has finished, not at the first message it sees. A batch whose refusal is shown but probably not thrown can leave the form open after the message. Ending on "message read" could return while the click is still running. Ending on "form hidden" alone would never come for such a refusal.

So I will fold both into one helper. I keep the shared one, drop "Csv" from its name since it no longer serves only .csv batches, and adopt the inline loop's end condition. I add a `clicado` flag that the posted action sets after the try/catch, so it is set whether the click returns or throws. The default step reads the message only when a visible `MessageBoxForm` exists and is done when `clicado` is true or the form is gone. I keep the try/catch rather than dropping it, because the .csv path still throws on refusal and an exception escaping the message loop would break the fixture. I keep "form not visible" as a way to finish too, since a full import closes the screen itself.

Some cases need care. The message may be read in an earlier tick than the one where `clicado` is seen. That is fine, because the guard `recusa == null` stops a second read and the held message survives until the flag ends the loop. A click that throws without showing anything still ends the loop with `recusa` null. The "Yes" step is unchanged, so the confirmation is still retried until answered. The Sigla test keeps its try/finally restore around the call and simply assigns the helper's result to `recusa`. Its local `passo` and `importado` go away.

Both .csv tests that call the helper must follow the rename. The existing assertions already pin the behaviour: `Assert.Null` for a clean import, followed by the session checks on the imported `DocumentoModel`. The Sigla test should still observe its refusal message through the shared helper. That is the real check that the unified end condition waits for the click and reads the box, rather than returning early or hanging.